In auto mode, if the player taps Collect on the level-up dialog before the countdown ends and the server is slow to answer, the countdown still runs out and sends a second collect. The player should get exactly one collect request per level-up, whether tapped or automatic.

Today the Timer coroutine counts down while timer is at or above zero and then always calls OnCollectClick. It never checks whether the player has already collected. When a tap starts a request whose answer has not come back yet, the dialog is still open, so the countdown finishes and fires a second collect. The fix is to make the automatic collect conditional. Since a tap probably disables collectButton while its request is in flight, checking collectButton.isEnabled before calling OnCollectClick is the simplest guard. It reuses the state the button already carries instead of adding a separate flag. I still need to confirm that OnCollectClick really disables the button at the start of the request and re-enables it on failure, so that retry still works.

The test adds to the existing spin-events scenario. It sets experience to 295 and waits 9 so the timer label shows, then stops the server. It taps collect, waits 11 so the countdown passes, restarts the server on the same port and taps retry on the ErrorDialog. It then asserts that bonus/levelup_collect appears only twice in the log: the earlier one from the first level-up and one from this level-up's retry.